Two things go wrong when a player leaves a zone or makes an instance. A Heroic choice saved on this machine by a captain with 40 or more talent points carries over to another character with fewer points. That character may then get a Heroic region it should not have, or a dialog whose shown type and created type disagree. Also, pressing Play on the world map to travel to another zone leaves the old zone's town set as the player's respawn point. Fewer points should give Combat, and a new zone should start with no town.

In the instance dialog, Heroic is added to the popup only when `MyPlayer.talentPoints > 39`. The starting selection and the `regionType` getter both read `savedValue`, the type stored on this machine. That value is shared by every character played here. So if one captain picks Heroic and a weaker captain opens the dialog later, the saved "Heroic" matches no item in the popup. The getter still returns Heroic anyway, and Create builds a Heroic region for someone who cannot select it. The fix follows from the two reads. The getter should report what the popup actually holds, `popup.data`. When the popup is filled, a saved type that is not among `popup.itemData` should fall back to "Combat". I keep the saved preference rather than clearing it, so the stronger captain still finds Heroic chosen next time.

The second problem is on the world map. `UIPlayButton` currently writes `MyPlayer.zoneID` and calls `MyPlayer.Sync()` before `FastTravel()`. Nothing there touches the town in `worldData`, so the town discovered in zone 12 still names the respawn point after arriving in zone 21. I will drop those two lines from the button and let the travel path own the zone switch, including clearing the town. That part lives in files I still need to go through, so I need to confirm that `FastTravel` sets the zone and syncs. Otherwise the button would lose behaviour.

The tests need a way to see the town. The `note` verb only prints a static member through `Play.Get`, but the town is a child of a DataNode. I will let the verb take an optional third word and read `GetChild<string>` on the value. This goes through `dynamic`, because the harness reaches game types by reflection and cannot name the node type directly. With two words the output stays as it is today. The doc comment above `Run` needs to describe the child form. In the world map test, the town note goes right after the Play click and before the wait. That way it reads the value at the moment of travel. The assertion matches `= \n` exactly, so an empty or missing town prints as nothing after the equals sign and any leftover town name fails the test.

The Heroic test currently checks 40999 and 41000 as two separate fresh runs. That never exercises the leak, because nothing is saved between them. I will reorder it. First a 41000-xp captain opens the dialog and clicks Heroic, and Heroic must be listed. Then a zone run starts with a 40999-xp player built on that first run's data, probably so the saved choice carries over. It opens the instance dialog from the HUD, shows it, and clicks Create.

For that second run the test should pin down four things. Combat is listed and Heroic is not. The info text reads "A private region for combat." And `GameZone regionType` comes out as Combat after Create. Together these show that the displayed type and the created region agree, and that both ignore an unavailable saved value. A doc comment above the test will state this as J10. The 25 * 40 * 41 = 41000 note already documents the threshold.

One edge case remains. A saved value of "Quest" or "Duel" may also be missing from the popup in some contexts; the same fallback to Combat covers it. I also need to check that `popup.data` is set before `regionType` is first read. If the getter could run before the popup is filled, it would see null and drop to its default branch.